The formula package is cluttered with casts that add nothing. Line-number attributes wrap plain integers in `(ushort)`. Exceptions are cast to `System.Exception` before being passed on or thrown. A new `ArrayList` is cast to `List`, and a formula field is cast to `IFormulaData` when it is already usable as that type. This noise makes the code harder to read and review, and it hides the few casts that really matter. Please strip the redundant casts across the formula code without changing behaviour, overload choice or any line-number values.

Right now several classes in this file carry casts that do no work. VariableMap, VariableState, SourceSpan, the SQL-result holder and FormulaException all tag members with `LineNumberTable((ushort)N)`. The FormulaException constructor that wraps a ReportException calls `Throwable.instancehelper_getMessage((System.Exception)e)` and `base.initCause((System.Exception)e)`. The part-exception adder assigns `(List)new ArrayList()`. The formula-field setter calls `setFormulaField((IFormulaData)formula.GetFormulaField())`. None of these casts changes what runs. They only add noise, and the same pattern repeats in the AST, parser and number-format code.

For the attributes, dropping the `(ushort)` leaves a constant int literal. Every value here, from 5 to 226, fits in a ushort, so the implicit constant conversion still applies. The array form `LineNumberTable(new byte[] {...})` on the FormulaException constructor stays untouched. I still need to check which constructors LineNumberTable offers. If it has an int overload alongside the ushort one, the bare literal would bind to that instead. In that case I must confirm it stores the same value, or the attribute data would silently change.

For the exception casts, ReportException is probably already a `System.Exception` subtype through the Throwable mapping. If so, passing `e` directly to `instancehelper_getMessage` and `initCause` resolves to the same methods. The message, the error code from `e.getErrorCode()` and the cause chain should all come out identical. `ArrayList` implements `List`, so the field assignment needs no cast. For `setFormulaField`, I expect `GetFormulaField()` to return something assignable to `IFormulaData`, or the setter to accept its declared type. That needs a quick look before I remove the cast, because a missing conversion would simply fail to compile.

I prefer removing casts over any broader rewrite. The goal is readability with zero behavioural risk. Touching only casts keeps the review mechanical: each edit either compiles to the same call or fails to compile. The dangerous case is a cast that selects an overload or changes an equality operator. Removing it could silently pick a different method or switch between reference and value comparison. So for every removal I will confirm there is exactly one applicable overload, or that the same one still wins. Any cast that genuinely picks an overload stays in place.

The same cleanup has to reach the sibling files so the codebase stays consistent. That covers the variable node's recursion guards and field lookups, the `FormulaFunctions` throws wrapped in `Throwable.__unmap__`, the currency checks in the number formatter, and the parser rules that throw `FormulaParserException`. In those files I need to watch two spots. One is a `null` passed where `(object[])null` was, which must still reach the params array as a null array. The other is reference comparisons such as the `Boolean.TRUE` check, which must still compare references after the `(object)` cast goes.

A test should pin down the unchanged behaviour. A FormulaException built from a ReportException must keep the original message, error code, cause and position. Adding part exceptions must create the list lazily on first use, after which `hasNonDBPart` reports true. `getSqlResult` and `toString` must still return the stored SQL text. Setting a formula with a field must still record that field and its name. Beyond that, a full build with no new warnings, plus the existing formula evaluation and recursion-error tests passing, is the main evidence that nothing moved.